The static field on Program that holds the main window is called m_oForm1, a leftover designer-style name that says nothing about what it is. It should get a name that plainly marks it as the main form, so that code reaching the main window across the app and its tests reads clearly.

Today Program.m_oForm1 holds the single MainForm instance. Many places reach it. Quote-list code sets mbCreateQuotesList on it. Instrument subscription calls UpdateSubscribedInstrument. Indicator and candle helpers go through m_oForm1.m_oGraphic. News code marshals onto its thread with InvokeRequired and Invoke. The tests also assign it directly, as in "using (MainForm oForm = Program.m_oForm1 = new MainForm())", and reset it to null in finally blocks and Dispose. I'm renaming it to m_oMainForm rather than wrapping it in a property or adding an accessor. A pure rename keeps behaviour identical and keeps each null check, such as the one before CalculateIndicators, exactly as it is.

Because it is a public static field, every reader and writer has to change at the same time or the build breaks. That covers this news test's setup and its cleanup in finally. Other references in the project probably still need a look as well. No new test is needed. The existing tests compiling and passing after the rename is the check.